When several vendors are sent for update, the update window closes as soon as the first vendor's post succeeds, while the others are still being posted. The window should stay open until every vendor has been posted, then close if at least one update succeeded.

Today the handler loops over VendorList with one HttpClient and posts each vendor in turn. Inside the success branch it calls this.Close() right away. Close does not stop the loop, so the remaining vendors are probably still posted, but from a form that is already closing or disposed. Any message or control access in later iterations, such as the error branch, then runs against a dead window. The cause is simply that closing is tied to a single response rather than to the whole batch.

I don't want to break out of the loop on the first success, because the other vendors would be skipped. Instead I record success in a local flag and close once after the loop ends, only if the flag is set. If no post succeeds, the window stays open, so the user sees the failures and can retry. A test should select more than one vendor and check that each one is posted before the window closes.